The test that opens the task list after the guide only checks that the "Clear Green Islands" row appears and then clicks close. It should also confirm that the row shows its coin reward and that closing really dismisses the panel. Without that, reward rendering and closing go untested.

Right now the test waits until the screen lists a TaskItem whose contentTrans reads "Clear Green Islands". It asserts that the guide has stopped working and then clicks "TaskPanel(Clone)/OnClose" with no Anchor prefix. The guide click above uses Anchor, so that bare path is probably inconsistent with it. Nothing checks the reward, and nothing checks that the panel goes away. The TaskPanel prefab is now being registered as a tab panel holding one page, with its close wired through that page. That makes closing a real path worth pinning.

I'll put the anchored row prefix in a local so the wait and the assertions share it. I'll assert the rewardTrans label " [15506c]800[-]" sits directly before the contentTrans line. The 800 should be the config's addCoin, and the ordering ties the reward to this row. Then I'll click the anchored OnClose and wait until no TaskPanel(Clone) remains before the email login.